When a project has a REST Web service and another source with no namespace, such as a JSON instance, the service's response elements in HTML output link to the other source's topics instead of the service's own. Responses should always link to the service's own topics.

Before mapping, the service source clears mSubstitutionGroupMap and mNamespaceToSourceMap. It then loops over mSources, skipping itself, and maps each SchemaSource's namespaces so that xsd:any and xsd:anyAttribute references can reach global elements in other sources. Only after that loop does it call MapSchemaItems(source) for its own items. A REST response sits in the empty namespace, and so does a namespace-less source such as a JSON instance. The other source therefore claims that namespace first, and it probably keeps it, since the earlier mapping likely wins.

I'll move MapSchemaItems(source) ahead of the loop, keeping its "map even if excluded" comment and updating the comment inside the loop. Special-casing the empty namespace would be narrower than needed, because any namespace the service shares with an imported source should resolve to the service itself. Cross-source xsd:any links to namespaces the service doesn't own should stay as they are. A test should add a namespace-less JSON source beside the REST service and check that the page links "Pet (GET)" to the anchor EL-Petstore-Pet__GET_.